The FensaTixController is declared separately in many files. Each declaration repeats its own set of service fields, the Authorize attribute and the OutputCache attribute. That is not one coherent class, and the duplicated members clash. The controller should be a single partial class whose shared state and attributes are declared once.

Today this file declares FensaTixController as a plain class. It carries [OutputCache(NoStore = true, Duration = 1)] and a block of readonly service fields: ffCompositeService, companyService, ffBranchService, userService and others. Sibling files do the same with their own overlapping fields, and some also declare strings such as FensaTix. The same name appears as a separate non-partial class with the same field names in several places. That cannot compile as one controller. It also leaves no single place where the services are injected. One sibling is already marked partial but still repeats fields.

I'll make every declaration partial and strip the per-file fields and the OutputCache attribute. The fields, the constructor and the class-level cache attribute then live once in a shared part. That is probably in a file not covered here, and it needs checking. It must be the union of everything used: ISiteTagService, ICustomDashboardWidgetService, the static RCCPPATH, calendar, tormeToURL, and so on. Authorize stays on each part, which is harmless. I'd rather not merge the files into one, because they group the actions by feature.

One edge case is the method-level OutputCache on GetDashboardList in a sibling file. It is being dropped, so that endpoint should fall back to the class-level caching. A build plus a smoke test should confirm two things: actions from several parts still resolve their services, and responses still send no-store cache headers.